The test dialog helper that auto-answers modal windows sets DialogResult on the column-kind form that appears during an Excel import. That closes the form without building the data its own OK button prepares, so the import goes on without confirmed column kinds. Tests that drive the wizard's Excel import, such as the new random-division test, need that form confirmed the way a user would confirm it.

Today the helper loops over every modal form in Application.OpenForms, sets DialogResult to the requested answer, and records the form's text, its controls' text and any msgbox_text field. For message boxes that is fine. The column-kind form is different. Its OK handler, as I understand it, builds the column data the import then reads. Setting DialogResult directly skips that handler, so the caller probably gets empty or stale column kinds.

So when the modal form is a ClassDivColumnsKindSetFrm, I call btnOK.PerformClick() instead, and every other form keeps getting the answer directly. This needs a using for the ClientUI namespace, and btnOK has to be reachable from the test project, which I still need to check. The form's text is still logged as before. A test should import an .xls, expect the count message, and then divide successfully.